A guest who buys the tutorial hint and then takes the first puzzle's video hint does not get back cleanly to the front page. The offered video does not play until the tutorial is done, and a page asked for while it is already current slides out and stays off screen. The player should be able to finish the tutorial, watch the hint video, and land on a visible front page with the right coin total.

The update loop calls QuizAds.AdsUpdate only when quizAdsObject is non-null, and the comment says the start loop creates that object once the tutorial is done. AdsUpdate is static, though, so a video offered before then never advances. I'll call it every frame and keep the null guard only for the achievements update. The state check has a similar problem. If wanted and current states match, nothing happens, yet every exit sends offset slot 29 up. A page asked for while it was already current therefore slides away and is never laid back in.

Rather than forcing a full EnterQuizState again, I'll add a branch: when the states agree but offsetsTargetPosY[29] is non-zero, call SetupOffsets to put the page back. In the tutorial flow the coin bonus moves earlier so the player can pay for the stage-2 hint. A boot test should drive the guest through the tutorial and the first puzzle. It should check that the categories label shows, that the page ends on FRONT_PAGE, and that the later show reports 430 coins.